The courier test that sends an invoice and then checks its status writes a row into the @CALLAZA_FXMLIO table itself, mimicking what the library stores after a send. That SQL is a shared template with a string.Format placeholder for the e-post channel, yet it is only ever used for SFT. I want the test's simulated storage to be a fixed statement that always records SFT, so the test reads plainly and the SQL is not assembled at runtime.

Right now c_sUlozId is an INSERT into "@CALLAZA_FXMLIO" that computes the next Code as COALESCE(MAX(CAST("Code" AS INTEGER)), 0) + 1 and fills SMER 'O', OBJTYP '13', the entry and id as the bound parameters :entry and :id, and CURRENT_TIMESTAMP. The e-post value is a '{0}' slot. The test calls string.Format(c_sUlozId, "SFT") and passes the result to _p.m_Skalar with odo.p_IDdoklad and iEntry before running STATUS_SFT_TEST. Only "SFT" is ever filled in, so the placeholder is flexibility nobody uses. It also puts runtime text building into SQL that otherwise relies on bound parameters.

I'll write 'SFT' into the constant as a literal and pass c_sUlozId straight to m_Skalar. The parameters and their order stay as they are. Another option is to turn U_CALLAZA_EPOST into a third bound parameter. But m_Skalar's signature and how it binds named parameters still need a look, and a literal is the smaller change since the test only covers SFT. If a later test needs another channel, a parameter can be added then. What the test has to keep pinning down is unchanged: after the inserted row, STATUS_SFT_TEST for iEntry returns an empty p_ErrorCode. That shows the status lookup finds the id under the SFT channel.